The generated Layer wrapper has two gaps. Setting a description, id or name means hand-encoding the string into a UTF-8 byte buffer, because the native entry points take raw pointers. There is also no managed way to register or clear the DoneLoading, LoadStatusChanged, SubLayerContentChanged and VisibilityChanged notifications from the native core. Callers should be able to pass a normal .NET string and get correct UTF-8 on the native side. They should also be able to subscribe to these events and later unsubscribe. The wrapper must not keep the subscriber alive, so no object lifetimes get extended.

Today `CoreRT_Layer_setDescription`, `CoreRT_Layer_setId` and `CoreRT_Layer_setName` are declared with a `byte*` value parameter. Every managed caller has to encode the string to UTF-8, add the terminator, pin the buffer and pass the pointer. That is boilerplate and easy to get wrong. Non-ASCII names and descriptions are exactly where a careless encoding or a missing terminator shows up. The same pattern recurs in the PictureMarkerSymbol URL functions and the RouteTask create and API-key functions.

For the strings, I want the runtime marshaller to do the work. I will declare the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The native side still receives a null-terminated UTF-8 `char*`, and the marshaller owns the temporary buffer for the duration of the call. I prefer this to a shared helper that encodes into a stack buffer: the attribute keeps the extern signature self-describing and removes the pinning code at every call site. Any existing callers that build a `byte*` must be switched to pass the string directly, or they will stop compiling. I also need to check whether a null string can reach these setters. The marshaller forwards null as a null pointer, and the native functions probably expect a valid string.

For callbacks, the Layer class needs one public entry point for each of DoneLoading, LoadStatusChanged and SubLayerContentChanged. It also needs one internal entry point for VisibilityChanged, which should stay non-public for now. Each entry point takes a nullable interface. When the interface is non-null, I store it in a `WeakReference` field and point the native layer at an `UnmanagedCallersOnly` static such as `OnPrivateLoadable_DoneLoading`. The user data is the `IntPtr` of a weak GCHandle to `this`, created lazily by `InitWeakThisHandle`. When it is null, I clear the field and pass a null function pointer with a zero target, which the native side should treat as unregistering.

I choose weak references over strong GCHandles because a native-held strong handle would root both the wrapper and the subscriber. That would leak whenever nobody clears the callback. The consequence is that subscribers must keep their own reference alive. The static trampolines therefore have to tolerate a collected target or a collected wrapper and simply return. The native function pointer types must match the C signatures: `(nint, nint)` for DoneLoading, `(nint, CoreLoadStatus)` for LoadStatusChanged, `(nint)` for SubLayerContentChanged and `(nint, sbyte)` for VisibilityChanged.

Several supporting members need a look before this compiles. These are the `CoreRT_Layer_set*Callback` extern declarations, the weak fields, the `OnPrivate*` trampolines, `InitWeakThisHandle` and `_weakThisHandle`, the explicit `IntPtr` conversion on the wrapper, and a single-argument `Interop.CheckError` overload. The existing methods use the three-argument form. Every call goes through `InteropTrace.Log.BeginNativeCall` / `EndNativeCall` like the rest of the wrapper, and `GC.KeepAlive(this)` keeps the handle valid across the native call. The same additions apply to the other loadable wrappers, such as PictureMarkerSymbol and ArcGISSublayer, with their own entry-point names.

Tests should round-trip a name, id and description containing non-ASCII characters and confirm the native getter returns the same text. They should check that a registered DoneLoading and LoadStatusChanged callback fires when the layer loads. After registering null, nothing should fire. A callback whose subscriber has been collected must not crash or fire. Registering twice should replace the earlier subscriber rather than invoking both.